The host's fake game world registers only basic items and a ragdoll, and the session only knows a fixed set of console verbs. Building and combat prefabs, plus obelisk and progression commands, are needed. The world setup and session should be extendable without piling everything into one growing file.

Right now GameWorld is a single static class. Its setup builds the ObjectDB items, for example Stone, copies them into scene.m_prefabs, adds a Draugr_ragdoll, and then activates main. The Item helper is private, so nothing outside this class can create prefabs under _prefabHolder. I want the build and combat prefabs to live in their own files. So I make GameWorld partial and call two partial methods, AddBuildPrefabs and AddCombatPrefabs, just before main.SetActive(true). That way, anything they register is in place before the object wakes up. Partial methods have no effect if no file implements them, so the split can land gradually.

Those other files need the helpers. I make Item internal and add an internal Prefab(name) that parents an empty object under the inactive holder. HostSession gets the same treatment for its verbs. A test should check that build and combat prefabs appear in scene.m_prefabs once setup has run, and that they sit under the holder.